Snap turning can stall on real controllers. After one snap, both the player's snap rotation and the separate rotate-player component wait for the stick's x axis to read exactly zero before they allow another turn. A noisy stick that rests slightly off centre may never report zero, so the player gets stuck after one snap. A stick that comes back near centre should re-arm the turn.

Right now VR_Player sets justRotated after a snap and clears it only when rotateAction.GetAxis(rotateSource).x equals 0. VR_RotatePlayer does the same with rotatePlayerAction. Exact float equality is the cause: drift or noise of even 0.01 keeps justRotated set. I will compare the absolute value against a threshold instead. VR_Player already has rotateDeadzone, so I reuse it there rather than adding a second tolerance. VR_RotatePlayer gets a 0.2 threshold, and its comment should say so. I use <= because a reading exactly on the boundary counts as back inside. The comments that mention "exactly zero" need updating too.

The tests should cover the noisy case. In the player test, the "return to centre" step now pushes the stick to 0.01 rather than 0, and the second -1 push must still produce another snap. The test name should say "dead zone" instead of "zero". In the rotator test, after the 0.5 push reaches 22.5 degrees, I release to 0.01 and push 0.5 again, and the test should assert 45 degrees. That shows a near-zero reading re-arms the turn.